In the switch gimmick's trigger handling, the local holding the ClimbDownManager singleton is named `instance`. That generic name hides which manager's player is being checked for a toe hit. It should get a descriptive name, with no change to how the switch behaves, so the trigger logic is easier to read.

Today the trigger handler in Gimmick_Switch fetches ST_Singleton<ClimbDownManager>.GetInstance() into a local called `instance`. It then checks whether that manager's player is hitting the collider with the left or right toes. Only after that does it set mIsActive before activating. The guard on mIsActive and on layer 8 frames all of this. The name `instance` says nothing about what it is. Anyone reading the condition has to look back up to learn it is the climb-down manager. I want to rename it `climbDown` so the IsHit calls read as "the climb-down player's toes".

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I keep the singleton lookup, the two HumanBodyBones checks and the ordering comment exactly as they are. I don't cache the manager in a field or restructure the condition, because that would change behaviour rather than just readability. No test needs new assertions. The switch should still activate exactly once on a toe contact from a collider on layer 8.